The betting screen's main game class is hard to read because many locals, parameters and coroutines have names that are cryptic or misleading. Examples include `s`, `d` and `t` for the win amounts, `gevalue`, `civalue` and `ldvalue` for the three wheel digits, a coroutine called `test`, another called `res`, a misspelled `bttonType`, an `Image` parameter called `text`, and a list called `seatToRemove` that actually holds seats the player can afford. I'd like these renamed to say what they hold or do, with no change in gameplay, so the next person working on betting or result highlighting doesn't have to guess.

The class works, but reading it means keeping a private glossary in my head. `HighlightWonNumber` and the `Highlight` coroutine take `s`, `d` and `t`, which are the single, double and triple win chip counts that get copied into `singleBetWinChips`, `doubleBetWinChips` and `tripleBetWinChips`. The three digits of the lucky number are parsed into `gevalue`, `civalue` and `ldvalue`. These feed `spinScriptCS`, `spinScriptCS2` and `spinScriptCS3` with ring indices 1, 2 and 3, and they are passed to `Highlight` as `outer`, `mid` and `inner`. That same trio of names appears again in the immediate-rotation path that updates the wheel only on the first pass. The coroutine that waits half a second and then marks the triple panel tab is called `test`, and the one that waits eight real-time seconds before `ClearBtnPressed` is called `res`.

Some names are worse than vague because they point the wrong way. In `RandBet`, `isBetAccepted` reads like a bool, but it holds a `RandomBet` enum that is switched over for FULL and other cases. In the balance check, `seatToRemove` collects every seat whose running `chipsRequired` is still within `GameController.Instance.balance`. The check throws `NotEnoughCoinsException` when that list is empty, so the seats are the affordable ones, not ones to drop. In the double-bet loop, `pair` is a seat key string and not a key/value pair, and `prevBalTemp` is the previous bet on that seat, not a balance. `UpdateTxtColor` names its `Image` parameter `text`. `EnablePlayButton` has a typo in `bttonType`.

I plan to rename each of these in place and keep every expression and statement as it is. I considered going further by renaming `UpdateTxtColor` itself, extracting the digit parsing that is duplicated between the spin path and the immediate path, or reworking the seat-balance check so it makes sense. Each of those touches callers or behaviour, so each belongs in a separate, reviewable change. A pure rename can be checked by eye and carries almost no risk. For the wheel digits I'm choosing outer, mid and inner because `Highlight` already uses those words for the same values, so the vocabulary matches across the call.

What needs care is anything that could bind by name. `HighlightWonNumber`, `EnablePlayButton` and `UpdateTxtColor` are public, and in C# a parameter rename breaks any caller that uses named arguments. I still need to search the project, including whatever implements or calls through `GameCentre`, to confirm every call is positional. `test` and `res` are private, but Unity's string form of `StartCoroutine` or an animation event could refer to them by name. I'll search for those string literals before renaming. The wheel-digit locals live in two separate scopes, so renaming both keeps them consistent without any clash.

Nothing else should have to move. The `Debug.Log` strings stay as they are, and so do the 0.5-second and eight-second waits, the limit comparisons against `singleBetLimit`, and the dictionary updates in the doubling loop. The only edits are the call sites inside this class that pass the renamed values or start the renamed coroutines.

Since behaviour is meant to stay the same, tests should cover the existing behaviour rather than anything new. A spin with a known three-digit result should set each spin script's `temp` and rotation to the matching digit, and then pass the three win amounts through to the right `*BetWinChips` fields. Doubling should still double each seat's previous bet and skip seats that would exceed their limit. A bet total that is already beyond the balance at the first seat should still raise `NotEnoughCoinsException`. A full build is also needed to catch any named-argument or string-based coroutine reference the search missed.